When converting a project, if writing a page fails partway (for example, an object's inner page content throws), the page's output file stays open and locked. That blocks later access to the file and leaks handles. The file should always be closed, even on failure.

In the loop over listObj, each object gets a StreamWriter opened on the path from getPathInsideDir with the object's "fileName" property. The code writes getPagHeader and then getCompleteObjInnerPag, and only afterwards calls Flush and Close. If either write throws, the Close is never reached. A failure inside getCompleteObjInnerPag, such as an image object whose definition is bad, leaves the file handle open until the writer is finalized. Until then the file can't be opened exclusively. I'll wrap the writer in a using block so Dispose runs whether the loop finishes or an exception is thrown. I'll keep the explicit Flush and Close inside the block, since calling Close before Dispose does no harm. A hand-written try/finally would do the same job but is noisier.

The test should run a conversion where a page fails midway, like an LMIMG.DLL object with no image path. The conversion should report failure, and afterwards index.pag should still open with FileShare.None. That proves the handle was released.